Each `init` method in `Module1` that binds a managed event interface to its native events stub names its interface parameter `obj`. That name says nothing about the parameter's role: it is the subscriber that receives events, and passing null detaches it, as the comment on the first `init` explains. Anyone reading or calling these methods has to work that out from the comment or the body. I want the parameter in every one of these `init` methods to be named for what it is, and named the same way across all of them. Behaviour must not change.

Every `init` in `Module1` has the same shape. It takes a pointer to a native stub, such as `TracerEventsStub*`, `StorageManagerEventsStub*` or `NetworkStateEventsStub*`, plus the matching managed interface. It turns `_this->_impl` back into a `GCHandle` and sets that handle's `Target` to the interface argument. The comment on the first `init` gives the contract: the existing handle is rebound rather than a new one allocated, so the native stub keeps the same `_impl` value, and a null argument detaches the subscriber. The comment says every `init` below follows the same rule. The code already does this. The only weak point is that the argument is called `obj`, which hides its role.

The need is readability and consistency, not a fault. `obj` could be any object. The comment calls the argument a subscriber, and the interfaces are all `I...Events`. So the argument is the listener whose methods the native callbacks (`OnGracePeriodStateChanged`, `OnInternetStateChanged`, `OnRestartGuiSafelyRequest` and the rest) end up calling through the handle. Naming it `listener` makes each signature explain itself and fits the "detaches the subscriber" wording.

I am keeping the change to a rename. I could rename the local `nativeObjectHandle`, or move the repeated handle-rebinding body into one shared helper, since the pattern repeats in every stub. But either would change more than the naming problem calls for. A helper would also need to be generic over the stub pointer types or take a raw `_impl` value, which is a bigger design choice. The body stays as it is: the same cast from `new IntPtr(_this->_impl)` and the same assignment to `Target`. The assigned value simply goes by its new name.

For edge cases, the rename has no runtime effect. Null still flows into `Target` and detaches. A freed handle is still not checked here, and the comment already warns that this throws `InvalidOperationException`. That is unchanged and out of scope. One way a parameter rename can break something is a C# call site that uses named arguments. Any call written as `init(stub, obj: x)` would stop compiling. These methods are `internal static`, so such callers can only be in the same assembly. I still need to search the project for `obj:` at `init` call sites and update any I find. Reflection that looks up parameters by name would also be affected, which seems unlikely for this code, but I will check.

The rename has to be applied to every `init` in the class, not just the ones I happen to open. That covers the tracer, news notifications, bases grace period, IPM user preferences, GUI restart control, network state, internet state, notifications provider, drive health monitor, draft backup task provider and storage manager stubs. If I miss one, the naming becomes inconsistent again, which is the problem I am fixing. The comment on the first `init` refers to "the subscriber" and not to the parameter name, so it can stay as written.

No new test should be needed for a pure rename; a clean build is the main check. If tests already exist around these stubs, the behaviour worth pinning is the one the comment promises. After `init`, `_this->_impl` still holds the same value. The handle's `Target` is the listener that was passed in. Calling `init` with null leaves `Target` null, so later events are not delivered to the old listener. Those tests should pass unchanged, and that is the evidence the rename altered nothing.